The driver preinstall and uninstall helpers sometimes report failure when the DIFx call actually succeeded, or return huge meaningless numbers instead of the real error code. This makes driver installs look broken and hides the real Windows error. The values these two methods return should be exactly the status code Windows reports. Existing callers should keep compiling and working unchanged, with the same public method names, parameters and long return type.

Right now DriverPackagePreinstall and DriverPackageUninstall are public extern P/Invoke declarations into DIFxAPI.dll that return a C# long. The native functions return a DWORD, which is 32 bits, while a C# long is 64 bits. The marshaller therefore reads a full 64-bit return value. On x64 the upper half of RAX is not defined by the callee, and on x86 it picks up whatever is in EDX. A successful call can then come back as a nonzero value, and error codes can be corrupted. This is probably why success checks against zero fail at random.

The simplest correct fix would be to change the extern's return type to uint. But that changes the public signature, and callers compare the result as a long. So I keep the public methods with their existing signatures as ordinary managed wrappers. Each one calls a private extern, declared with uint and bound to the real export through EntryPoint, and widens the result to long. Widening a uint zero-extends it, so codes with the high bit set stay positive and keep their exact 32-bit value. The MarshalAs on the wrapper parameter has no effect on a managed method, but it does no harm. The out bool pNeedReboot is passed straight through.

Callers that compare against negative constants, or against int-typed error codes with the high bit set, still need a look. The other DIFx declarations in this file, such as the install-log setter, should be checked for the same width mismatch. A test should pin down that a successful preinstall or uninstall returns exactly 0. It should also check that a known failure, such as a missing INF path, returns the expected Win32 code with nothing in the upper 32 bits.